The field-to-grid location code uses a loop variable named `col2` for two different jobs. It indexes rows in one loop and columns in the next, and it needs a comment to explain that. The name misleads anyone reading the row search. The variable should get a name that fits both loops, so the code reads correctly without the note. Behaviour should not change.

For each field, the loop works out a center point and then scans twice with the same counter. First it walks `gridRows` and takes the row whose Top..Bottom range contains `centerY`. Then it walks `gridColumns` and takes the column whose Left..Right range contains `centerX`. Both checks are inclusive. The counter is called `col2`, which suggests a column, so the row scan looks wrong at a glance, and a comment exists only to correct that impression. I considered splitting the counter into separate row and column variables. A single neutral name like `gridIndex` keeps the existing shared declaration alongside `centerX` and `centerY` and stays a plain rename. The comment then just says the counter counts rows first and columns second.

This is a pure rename. The loop bounds, the inclusive comparisons, the early `break`, and the defaults (which stay 0 when no row or column matches) are all unchanged. There is nothing new to test. Existing location results should be identical, and a quick check that a field lying on a shared boundary still maps to the first matching row and column would confirm that.